Every Android JNI wrapper call, including the installed-package check, creates local references that are never freed. Repeated calls from a long-lived attached thread can exhaust the local reference table and crash the app. The zalrivia API should also be reached over HTTPS, not plain HTTP.

Today `isPackageNameInDevice` runs on Android only. It looks up the `UnityPlayer` class, reads the `currentActivity` static field and makes further JNI calls. The class lookup and the field read return local references that nothing deletes. The AndroidPlugin wrappers behave the same way: they call `FindClass` and build arguments on every call. On the Unity main thread, control never returns to Java between calls, so these references pile up. I could add a `DeleteLocalRef` for every handle instead, but that is easy to get wrong across many call sites and early returns. A scoped frame from `AndroidJNIUtils.PushLocalFrame`, held with `using` right after the attach (or inside the Android branch here), pops every local when the scope exits, including on exceptions.

The main caveat is that nothing created inside the frame may outlive it. `isPackageNameInDevice` and `isSignedIn` return bools, so popping the frame is fine. A test should call the package check in a tight loop on a device and confirm it neither overflows nor changes its result. Separately, `apiUrl` moves to https. I still need to check whether other code builds URLs from a hard-coded http scheme.